The decimal check for the comparison and send-value inputs in the condition editor relies on the data type enum's default (zero) member. That only works by accident of member order. I want the integer type named explicitly, so that reordering the enum cannot silently allow or block decimals.

Today `numInValue.PermitDecimal` and `numOutValue.PermitDecimal` are set by comparing `GetInNodeDataType()` and `GetOutNodeDataType()` against `default(DataTypes)`. The intent, which the comment half states, is to refuse decimals for integer nodes. That holds only while `DataTypes.整数値` is the zero member. If anyone reorders the enum or inserts a member ahead of it, the wrong node type loses decimal input, and no error points at the cause. Comparing directly against `DataTypes.整数値` states the rule as intended and matches the wider cleanup, which is replacing magic literals such as "in{0}", 8 and raw key codes with named constants and `Keys` values.

I apply the same comparison in both the input comparison branch and the output value branch, and rewrite the comment so it simply says integer nodes refuse decimals. A test should pin down that an integer node sets `PermitDecimal` to false and every other type sets it to true, for both the input and output fields. It is probably worth checking whether other places still rely on `default(DataTypes)` the same way.